Formatting code for the in-game code view sometimes throws an index-out-of-range error while merging short tokens, and the indentation comes out wrong: lines do not start with the expected tabs. Formatting should never crash, and every line should be indented before its text.

In the merge step, the check `i - 1 >= 0 && tokens[i].Length + tokens[i - 1].Length <= Language.MaxStringLength` indexes `tokens[i]` without confirming that `i` is still inside the list. The block just before it can change `tokens`, probably by removing entries, so `i` can reach `tokens.Count` and the indexer throws. Adding `i < tokens.Count` to the condition, before `tokens[i]` is read, fixes this. Short-circuit evaluation means the guard must come first. I prefer this to restructuring the loop because the rest of the merge logic stays as it is.

For output, the code currently sets `s = tokens[i]` and then calls `AddTabulations(ref s, level)`. That helper probably appends tabs to the string it gets, so the tabs end up after the token instead of before it. I want to build the tabs into an empty string and write them ahead of `tokens[i]`. Tests should check that a token at the end of the list with a short predecessor does not throw, and that nested levels produce leading tabs.